When a classic ARXML file has one NM-PDU that is referenced by two PDU triggerings, the importer builds the PDU's definition badly. Each triggering appears to map the signal fields into the definition again, so the imported NM PDU probably ends up with repeated fields and a wrong bit count. The wanted outcome is that such a PDU's definition is filled only once: one field per mapped signal, and a bit count that matches the PDU length. Shared NM PDUs are common on multi-channel networks, so the imported model must not depend on how many triggerings point at a PDU.

In the NM PDU branch of the COM import, each PDU triggering calls MapNMPduFEPs. It then collects the non-SOME/IP signal-to-PDU mappings and calls MapPDUSignalGroupAndSignalDatatypeFields. The last argument is pduDef only when pduExists is true, and null otherwise. The old comment says the fields are remapped for every triggering and that the mapping dictionary ignores repeats. That covers nmpdu2pdu, but it does not cover the definition itself. Nothing in this branch sets pduExists after the first triggering has filled the definition, so the second triggering of a PDU that was new at the start is still treated as new. Its fields are probably created a second time.

The fix is small. After the first call to the mapping function I set pduExists to true. Later triggerings then pass pduDef and look up the existing fields and signal groups by name instead of adding new ones. I prefer this to skipping the mapping call for repeat triggerings, because the call may do more than add fields, and the comment says repeats are already handled on the dictionary side. Where pduExists is first computed needs a look, to confirm that it stays in scope across the triggerings of one PDU. I also need to confirm that it is not shared across different PDUs in a way that a true value could leak into an unrelated PDU. I update the comment to describe the new behaviour: the first triggering fills, later ones find by name.

Edge cases: a single triggering behaves as before. A PDU that already existed before this import already passed pduDef, so it is unaffected. The find-by-name path has to tolerate signal groups as well as plain signals.

For the test, I take the classic sample file and add an NM-PDU named NmPdu. It has LENGTH 2 and one mapping of /Signals/Speed at start position 0, and two PDU triggerings that both reference it. The import must succeed. The definition of the IPDU named NmPdu must have exactly one field, named Speed, and a Bitcount of 16. A small helper writes the modified file to a temp path, imports it, deletes it and asserts success, so later cases can reuse it.